After logon, the app saves the username before it fetches the user's info. If that fetch fails, a local user record remains that has no valid info behind it. Login should leave no stored user unless fetching the user's info succeeds.

Right now WriteUserAndInitializeDb calls _logOnCredentialsService.SaveUsername first. It then checks GetUserInfo on the credentials service, and only when that returns null does it resolve IDroidLogonService and fetch the info inside Task.Run. The username is therefore persisted even when the fetch throws, which leaves a stale local user. Because of the null check, a user who already has cached info never gets a refresh. I'll drop the early save and the check, and always await logonService.GetUserInfo off the UI thread. That call should probably be the one that stores the username together with the info, so a failure means nothing is written. I'm dropping the cache check rather than keeping it, because keeping it would reintroduce a separate save path.

The summary comment needs rewording to say this. IRepositoryService.Initialize still runs last, so an exception skips it. I still need to confirm that IDroidLogonService.GetUserInfo really does save the username, and that no other caller relies on SaveUsername running here. A test should make GetUserInfo throw and then assert that no username is stored and Initialize is not called.